The datatype enum has two overlapping sets of names for the same kinds of data: lowercase per-mark names like waypoint, track and route, and flag-style database names like eWps and eTracks. Code that deals with maps, tracks, routes and waypoints cannot agree on one name. There should be one consistent set of names, with the same behaviour as today.

In this file, the cache-fill code collects what is loaded on the map. It calls MapPage.GetLoadedMarks with eDatatypes.waypoint and false to build a Segment of waypoints. When App.Settings.CacheFillMode is 1, it also collects tracks and routes through eDatatypes.track and eDatatypes.route into a Segments list. The enum is being reduced to one set of capitalised members: Map, Track, Route and Waypoint. The lowercase members go away, so these three references have to move to Waypoint, Track and Route or the file will not build. I could keep the old names as aliases in the enum, but then two names would mean the same value, and that is the confusion I want to end.

Only the member names change here. The false argument, the casts to Waypoint, TrackEx and RouteEx, and the branching on CacheFillMode all stay as they are. Other places have to follow as well. The database page builds its DbTableRecord tabs from eTracks and the other flag names. CreateStandardDb now takes the types as separate arguments instead of an OR of flags. Any remaining uses of the old names across the project still need a search. A test should check that the project builds and that the cache fill still collects the same waypoints, tracks and routes as before.